Some code in the structure-entry handling still passes the structure manager around as `IBaseHmiObjects`. Other code that looks up objects by handle does the same: font-list measurement and child-collection lookup. All of these places should instead go through the `IHmiObjects` interface, so that object lookup uses one interface everywhere. Nothing the user sees should change. Back-reference lookups and change notifications for structures must behave exactly as before. This matters because the older interface is probably on its way out, and every remaining use keeps it alive.

In this file there are three places where a structure entry resolves its owning structure. Each one takes the manager host entry for `TypeResolver.Structure`, casts it with `as HmiObjectManager`, then casts that to `IBaseHmiObjects` and hands it to `GetHmiBaseObject`. The first is `NotifyReferencesStructureEntries`. The second is the data-type change path that raises `OnChildObjectChanged` on the parent `HmiStructure`. The third is the branch that collects referencing entries through `BackReferences`. The `IBaseHmiObjects` cast is the only thing tying these call sites to that interface. The same pattern shows up in the text code, which casts `FontListManager` for font-list measurement, and in the base code, which casts `Manager` before `GetHmiObject(id, true)`.

I am changing only the interface named in each cast to `IHmiObjects`, and leaving the expressions around it alone. I could rework `GetHmiBaseObject` itself, or cache the resolved manager in a field. Either would widen the change for no gain. The casts are the only coupling, so swapping them keeps each call site readable and easy to compare with the old form. I still need to check that `GetHmiBaseObject` and `GetHmiObject` accept `IHmiObjects` for the argument or receiver, and that `HmiObjectManager` implements it. If it does not, the cast would fail at runtime.

There are edge cases. If the host entry is not an `HmiObjectManager`, the `as` yields null, and the cast of that null to the interface stays null, just as it does now. The filtering on `obj.Parent.Id != Parent.Id && !obj.Deleted` is untouched. In the tag replace code I also need to switch `forwardReferences` to the `ForwardReferences` property. A test should check two things. First, a structure referenced by entries of another structure still reports exactly those live entries, and not its own members. Second, changing an entry's data type still notifies the owning structure.